In the by-operator reports, two question rows can end up with the same row name when one row's missed percentage and index digits run together with another's. For example, row 0 answered right once out of 11 tries and row 10 right 11 of 12 both become "World_Row_0910". The report then breaks instead of listing every row. Each row should get its own name so the grid fills and replay still starts a game.

In ReportQuestionsManager a played row is named "World_Row_0" plus (100 − (int)percentScore) plus nCounter, with only string.Empty between the two numbers. A missed value of 91 at index 0 and a missed value of 9 at index 10 both produce "0910". The names are probably also used as lookup keys, as they are in StandardQuestionsManager, where Add throws on a duplicate. The smallest fix that keeps the "World_Row_0" prefix and the missed-first sort intent is to put "_" between the missed value and the counter, so the two numbers can no longer merge. StandardQuestionsManager has the same concatenation and needs a similar treatment there: "_" before the index, with the missed value padded to three digits.

The test should rebuild the colliding case in the reports: one level-1 question right 1 of 11, the eleventh right 11 of 12, plus one more question. It should then open the Add report, tap into the row, and check that the ReportGrid has 30 children. It should also check that RePlayButton still loads inGameScene.